The cleanup code that closes ADO recordsets and the connection compares their State against a bare literal 1. A reader can't tell what 1 means. The check should read as "is open", using ADO's named state, so intent is clear and future edits don't misuse magic numbers.

In the finally blocks, recLayerAttr, recSet and cn are each closed only when their State equals 1. In ADO that value means "open", but nothing in the code says so. ObjectStateEnum exists for exactly this, and adStateOpen is its name for open. Behaviour should stay identical. State is an int on these objects, so I cast the enum member to int for the comparison. That keeps the equality check exact and does not change it into something looser.

I thought about a bitwise test, since State is a bitmask and could also carry adStateExecuting or adStateFetching. That would change when Close runs, and this task is only about readability, so I keep strict equality. All three sites need the same edit. ObjectStateEnum probably resolves through the ADODB namespace already imported; that still needs a look. A test should confirm that open objects are still closed and that already-closed ones are left alone.